The localization start commands in the HTMS display currently arm the timer that validates airflow settings, not one for localization, and the doc comment says "airflow" too. Sending localization commands should start the localization validation, so the right settings get checked after the write.

Right now SendCommand_LocalizingStartTimeMeasure and the second localizing send routine both build their telegram, raise evMakeDataTX, and then set tmrValidateAirflowSettings.Enabled to True. The summary also says the routine "starts the airflow validation timer". That looks like a copy from the airflow send path. A localization write then gets validated against the airflow fields, and the localization fields are never checked. My fix is to point both places at tmrValidateLocalizationSettings and correct the comment. Renaming the airflow timer or merging the two would change the airflow behaviour, so I'm not doing that.

I still need to confirm that tmrValidateLocalizationSettings exists in the designer partial and that its _Tick handler compares the localization fields. I also need to check that cancel and reply paths disable it the way btnSettingsCancel disables tmrValidateDeviceSettings. A test should drive a localizing command through clsM07HTMSMain and check that the localization timer is enabled and the airflow timer is not.